Two kinds of temporary-leave payslips come out wrong.

First, a month that includes a work accident (as opposed to a common illness) cannot be calculated at all. The payslip is refused instead of showing the days paid on the INSS's behalf.

Second, a worker whose contract record ends during an open leave, and whose leave is copied onto a new record, does not get the alta date from a later INSS notice on the earlier record. That record's month stays "sick" until the record ends, and too many sick days are paid.

Both payslips should come out right, and tests should cover both.

Today `AgregarIncidenciasFicherosINSS` takes only the worker's last ficha, the one with the highest `Numero`. On that ficha it looks for IT variations whose `FechaBaja` matches the notice's `FechaBajaIT`. Each match gets the notice's `FechaFinIT` as its alta and has its description refreshed. A match is removed when the alta falls before the first day of its own month. Then that single ficha is saved. Any IT variation for the same leave that lives on an older record is never touched.

That breaks a specific case. A worker goes off sick on 2 March with the leave open. Record 1 ends on 15 March, and the screen's contract change duplicates the ficha as record 2 from 1 April, copying the leave along with it. When a later notice brings the alta of 9 March, only record 2 is searched. Record 1's March variation keeps no alta, so its payslip treats the worker as sick until the 15th. The result is 1 day at work and 11 days under concept 46, when the correct split is 7 days at work and 5 employer-paid days.

I'll search every ficha of the worker rather than the last one. I'll keep each match paired with the ficha it belongs to, so that a copy that must go is removed from its own record. Then I'll save the trabajador instead of a single ficha. I considered fixing it at duplication time, by not copying open leaves or by linking the copy back to the original. That would leave existing duplicated records broken, and it would spread the rule into the ficha code. Matching on the leave's start date across all records is the same key already in use, just applied more widely.

The edge cases follow from the existing month rule:
- On record 1, the March variation with an alta of 9 March stays, because 9 March is not before 1 March.
- Record 2's April copy is removed, because 9 March falls before 1 April.

That matches what the payslip of the month before would have done.

For the work accident, the comment's reasoning is that masters for concepts 47 and 51 are needed, and without them the payslip refuses. Those masters need to exist wherever the concept masters are seeded, which still needs a look. In the test helpers, `AvisoINSS` currently forces `EnfermedadComun` on every notice. I'll move the contingency into an optional `ConBajaINSS` parameter that defaults to common illness, and stop `AvisoINSS` from overwriting it. A notice built without `Contingencia` then carries the enum's default. For the alta notice in the new test that probably doesn't matter, because the existing-leave branch only reads `FechaBajaIT` and `FechaFinIT`. I'll check the file's other direct `AvisoINSS` callers, though.

The tests should pin down both cases:
- Accident test: 2,400 a month with contingency `AccidenteTrabajo`, off 20 April to 8 May. April should pay 20 days at 80 under concept 2 (1,600) and 10 days at 70 (75% of 93.3333) under 47 (700).
- Record test: 2,250 a month, off 2 March with the leave open. End record 1 on 15 March, duplicate it from 1 April, then send the alta notice for 9 March. Record 1's March should show 7 days for 525 under 2 and 5 days for 262.50 under 46. That proves the alta reached the earlier record.